The unit controller script is hard to read and maintain because many locals have meaningless or throwaway names: raycast results called gfg or l, texture-grid builders called GAS, GAS1 and GAS3, a selection rectangle called RTW, and placed objects called oo. Anyone tracing unit orders, the minimap outline, box selection or building placement has to decode these names first. I want the locals to have descriptive names so the intent of each block is clear. Gameplay behaviour must stay exactly the same: selection, move and attack orders, minimap drawing and placement all work as they do now.

The script works, but its local names hide what each block does. In the order-issuing code a right click or attack click casts a ray from the mouse. The hit, named gfg, supplies either a point for a grid of move targets or a collider to send units toward. The minimap routine casts four rays from the screen corners into a hit named l and converts each point with Map.WorldToMap. The texture helper builds a 3 by 4 grid from at.GetGroups() using GAS, GAS1 and GAS3, padding gaps with nonese. Box selection builds a Rect called RTW, and building placement names the instantiated or handed-over object oo.

My plan is to rename locals only and leave every expression otherwise intact. Every raycast result becomes hit, because it is a RaycastHit and that is how Unity code usually names one. GAS becomes groups, GAS1 becomes textures and GAS3 becomes row, which matches the nested-list shape. RTW becomes selection, and the shift-click copy becomes site. In the removal method I name the component after its type, giving destroi destroi. C# accepts this: the type argument to GetComponent still resolves to the type, and destroi.destroiALL() resolves as a call on the instance. I should still check that it compiles cleanly in the editor. In the plain-click branch the local oo only aliases bilder, so I drop it and use bilder directly. That path still recolours the preview, passes it to unit.response, and nulls bilder afterwards. I also remove the redundant parentheses around put in the do_nawok call.

Some alternatives are tempting but wrong here. The four near-identical corner raycasts could become a helper, and the nested bounds checks in the texture builder could collapse into one condition. Either would change structure rather than just naming, so I keep the control flow exactly as it is. The awkwardly named fields and methods also stay, including uni, zapr, bilder, nawkC, imagsaps_to_Texture2d and isin. Other scripts or serialized inspector data may reference them, so renaming those needs a separate look across the project.

Scoping needs care. In the minimap routine the first raycast declares hit with an out declaration inside the if condition. C# scopes that variable to the enclosing block, which is why the later rays could reuse l. Renaming it to hit keeps that reuse working. The order code and the placement code each declare their own hit. If they share a method, the old gfg declarations would have clashed as well, so the rename cannot introduce a new conflict. I still need to confirm that no field or parameter named hit, groups, row, textures, selection or site exists in this class, because a new local could otherwise shadow something in use.

No other file should change, since every renamed identifier is local. Comments that describe behaviour, such as the one on Shift selection and the one on snapping the placement preview, stay accurate because the logic they describe does not move.

Testing should show the behaviour is unchanged. Right-click moves should place units in the same grid offsets, and attack clicks on a collider outside zapr should still send every selected unit to it. The minimap should draw the same outline, keeping the previous corner value when a ray misses. The ability panel should still fill its 3 by 4 grid with nonese where groups are missing. Box selection should respect Shift without adding duplicates. Shift-click placement should spawn coloured copies and keep the preview, while a plain click should hand over the preview and clear bilder.